When a second driving trip is started in the same session, its journey updates and its end-of-trip event fire more than once. This pushes duplicate trip summary pages. Each trip should produce exactly one summary page, however many trips have come before it.

Right now StartBackground creates a new LocationBroadcastReveiver on every call, hooks JourneyUpdatedFromBroadcast and JourneyEndedFromBroadcast onto it, and stores it in mLocationBroadcastReveiver. Nothing unregisters the receiver from the previous trip, so it stays registered with the LocalBroadcastManager. On the second trip both receivers catch the same broadcasts, and OnJourneyEndedFromBroadcast runs twice. I could try to reuse a single receiver, but keeping the fresh-receiver-per-start pattern and unregistering the old one first is the smallest fix. Before the new receiver is created, I check whether mLocationBroadcastReveiver is non-null and, if so, unregister it through LocalBroadcastManager.GetInstance on the application context. The null check covers the first trip, when no receiver exists yet.

Whether a stop path elsewhere also unregisters the receiver still needs a look, so that it is not unregistered twice. The test should run two full trips on the driving tab. After going back and starting and stopping again, the navigation stack should still hold two pages, with one summary showing.